The statements history page loads its entries in pages and reloads when pulled down, but the headless host can neither scroll a list to its end nor pull it to refresh. Neither behaviour can be tested today. Paging and refresh need covering from scripts and tests.

Today the host's Screen can show the rows a page draws and pass taps, typing and scans to the page. There is no way to scroll a list or pull it down, so the statements history page is only ever checked on its first load. Its next-page loading and pull-to-refresh stay unchecked. I'll give Screen two operations, each returning whether it found a list to act on. Scroll drives the list to its end, and Refresh pulls it down. The lists are probably Telerik controls, so they need that namespace. I'll also add scroll and refresh commands to the console driver and its help text, so a script can do the same.

The test logs in, adds 11 successful check-in logs, and opens Statements. It counts the rows drawn and asserts 10. After a scroll it expects more than 10. Then it adds one newer log and pulls to refresh. It expects the list back to 10 rows with the new VAT on the screen. The reset to 10 pins down that refresh reloads from the first page and does not append. The new VAT showing pins down that fresh data is read.